In the trade entry form, moving the grid's current cell onto the blank row below the last entered line disturbs the lines already entered. Entered lines, with their product and quantity, should stay exactly as they are when the user clicks past the last line.

Today the current-cell handler in FrmInput reads nRow and nCol from DGTrade.CurrentCell. Whenever nRow > -1 it pulls the product code from column COL_E상품코드 and a sum from column 4, then acts on that row. The desktop DataGrid shows an extra new-row line past the end of Traderdt. Selecting that line makes the handler treat an empty placeholder as a real trade line, which probably adds a line or touches the ones already there. Hiding the new-row line by setting the view's AllowNew to False looks like the obvious fix. But under Mono that makes the DataGrid drop the first line added, so it can't be relied on by itself.

So I bound the handler with nRow < Traderdt.Rows.Count and leave any row past the data alone. I'll add a comment saying why the grid-side switch isn't enough. The AllowNew setting in modDBGrid still goes in for other grids. The new test enters two lines (사이다 2, 생수 1), moves the cell to row 2, column 1, and pumps events. It then checks that there are still two rows and that the names and quantities are unchanged.